The meter and gauge displays in the SignalExpress plugins label their major divisions as plain numeric doubles. When the scale spans very large or very small values, those labels become long and hard to read. The labels should use compact engineering notation so the scale stays legible across magnitudes.

Right now the designer code for `m_Meter` sets the `MajorDivisions.LabelFormat` through the `NumericPointer` cast to a `FormatString` built with `FormatStringMode.NumericDouble` and the format string "s0". For readings in the thousands, millions or microunits, the tick labels come out as long digit strings. These labels are tied to a control that is only 200 by 120 in size, so they probably crowd or clip.

I only want to change the mode to `FormatStringMode.Engineering` and leave the "s0" format string as it is. I will not add custom code to compute exponents or rescale values. `OutOfRangeMode` stays `ClipToRange`, and size and layout stay as they are. The gauge control in the other plugin builds its label format the same way, so I am changing `m_Gauge` there too to keep the two displays consistent. I still need to check that "s0" is read the same way under the Engineering mode. A check should confirm that labels for large and small ranges come out in engineering form and that ranges near unity still read cleanly.